In the field mapper for commitments, the `SetField` and `GetField` methods cast the data object to `ICommitment` but store it in a local named `job`. That name is misleading because `ICommitment` has its own `Job` property, so the code reads `job.Job` and looks as if it handles jobs rather than commitments. This slows anyone maintaining the mapping and invites mistakes when columns are added. The local should be named after what it actually holds, in both methods, with no change to how any column is read or written.

Both `SetField` and `GetField` start the same way. They cast `dataObject` with `as ICommitment` into a local called `job`, check it for null, and then switch on `fieldName` across the same set of columns: SUB, SVENDOR, SJOB, SACTSD, SACTCD, SCRLGDT, SAMT, SITXAMT, SAPPRCO, SAMTINV, SAMTPD and SMSTRCA. In `SetField` each case assigns `value` to a property. The nullable string and date columns map DBNull to null, and the others are a direct cast. In `GetField` each case copies a property into `valueToReturn`. The logic is fine. The problem is the name.

The local is called `job`, but it is an `ICommitment`. The name was probably carried over from a similar mapper for a job type. It reads worst in the SJOB case, where `job.Job = (string)value` makes it look as if a job is assigning to itself. In fact that line sets the commitment's `Job` property, which is the job the commitment belongs to. When someone later scans these methods to add a column or chase a mapping error, they should not have to recall that "job" here means "commitment".

I'll rename the local to `commitment` in both methods. Every use of it changes too: the null check and each property access in every case. I'm not touching the interface, the property names, the column strings or the casts. Another option would be to rename the local only where it clashes, in the SJOB case, but then the two methods would disagree with themselves. A full consistent rename is the clearer result. The whole change is a rename, so I'm keeping anything else out of it and the result stays easy to check as behaviour-neutral.

The scope is small because these are locals. Nothing outside the two method bodies can refer to them, so no other file needs to change. I still need to check that no member of the class is already called `commitment`. C# would let the local shadow it, but that would bring back the same kind of confusion I'm removing. After the rename, `commitment.Job` is unambiguous: the property stays `Job`, and only the receiver name changes. The comments inside the cases describe how the casts behave with DBNull and with boxed types. They don't mention the variable, so they stay as they are. The casts they describe are untouched.

The edge cases are the ones the code already has, and the rename must not change any of them. A `dataObject` that is not an `ICommitment` still yields null from the `as` cast, so `SetField` does nothing and `GetField` returns null. An unknown `fieldName` still falls through the switch. Each column still does the same conversion or null handling as before. All of this depends only on the cast and the switch, and I'm not editing either.

Since behaviour must not move, the existing tests for this mapper, if there are any, should pass without edits. That is the main check. A useful pinning test would cover each column name: set a representative value through `SetField`, read it back through `GetField`, and include DBNull for the nullable string and date columns so null comes back. A further case should pass a non-commitment object and confirm that `GetField` returns null. That would lock the mapping so a later cleanup like this one can be verified mechanically rather than by reading.